UI code needs to get an icon sprite from a sprite atlas in an asset bundle synchronously, by sprite name, atlas name and bundle name. Today there is no dependable way to do that. A name the atlas contains should return that sprite. A name it lacks should return nothing and log the missing name, not fail silently or crash.

ResourceHelper already opens bundles, and GetFileNamesByBundleName opens the "icon" bundle so its contents are available at once. The missing piece is a synchronous icon lookup, LoadIconSync(sprite, atlas, bundle). It should load the atlas asset from a bundle that is already open, without starting an async load, and ask the atlas for the sprite. I'd rather reuse the helper's existing bundle path than give callers a separate atlas API, so there is one place where bundles are opened and cached. I still need to check how the World fake serves .spriteatlas files, and whether it splits the sprite list the way a real atlas would.

The edge cases are in the atlas data. Names may carry CRLF line endings, extra spaces or blank lines, so " sword " has to match "sword", and empty entries must not become sprites. A missing sprite such as "shield" must return null, not throw, and must log a message containing the name so it can be diagnosed. The test should cover the match, the null result and that log line.